The inventory views use inconsistent, misleading local names for the StokDB service. In this search handler it is called `newStok`, as if it were a stock record. Rename it to read as the database helper it is, matching the other inventory pages, so the search code reads clearly.

In this search handler the `StokDB` instance is held in a variable called `newStok`, next to `_stok`, which is the actual `Models.Stok` search criteria. Those two names sit side by side, so it looks as if two stock objects exist, when one is really the service whose `Search` is awaited with `CaseInsensitive`. I want to rename the service variable to `stokDB`. That is the name another inventory page already uses, and I'm bringing two other pages (`stb`, the other `newStok`) into line with it.

The rename is purely local. The criteria object, the quote stripping on the search text, the popup push/pop order and the call arguments all stay the same, so behaviour doesn't change. I'll leave `_stok` alone here to keep the edit minimal. The related tidy-ups on other pages, such as dropping redundant `.ToString()` calls and unused locals, are separate. There's nothing new to test beyond confirming that a search still fills `ListStoklar`.